On devices whose system locale uses a comma as the decimal separator (for example German or French), the game version and version-setting values read from the string database are parsed wrongly or throw at startup. They should parse the same way on every device, whatever the user's regional settings.

In the `PhoneHelper` initialisation, `m_gameVer` and `m_gameVerSetting` come from `float.Parse` on the strings with ids 50009 and 50012 from `m_DBMgr`. The single-argument `float.Parse` uses the thread's current culture. Those strings are probably stored with a dot, like "1.2". Under a culture whose decimal separator is a comma, that text either throws a FormatException or is read with the dot taken as a group separator, giving something like 12. Either way, version checks that depend on these fields would break.

The data is fixed, not user input, so the fix is to pass `CultureInfo.InvariantCulture` to both parse calls. Setting the thread culture globally would be the other option, but it could change how other text is formatted elsewhere. I should check whether other `float.Parse` or `ToString` calls on version values need the same treatment. A test should parse "1.5" under a de-DE culture and get exactly 1.5.